Frames containing the byte 0x10 (DLE) are not exchanged correctly. On the sending side, the checksum does not match what the receiver's checkS calculates whenever the payload contains a DLE. A checksum byte that is itself 0x10 goes out without being doubled. On the receiving side, the byte that follows a doubled DLE is treated as if it came after a lone DLE. Frames should build and parse correctly for any payload, including ones with 0x10 in the header, the data or the checksum, so that valid messages stop being rejected or misread.

In the frame builder, the checksum is calculated only after DLE stuffing. Each doubled 0x10 therefore adds 0x10 twice to the sum. The comment there already notes that this differs from checkS, which sums the unstuffed 16 bytes. The result is also written to the fixed index sendBytes[5], after stuffing. If a 0x10 occurs among the first three list bytes, the inserted DLE shifts the checksum slot, so index 5 may overwrite the wrong byte. A checksum value of 0x10 is never doubled either.

I can fix all three problems with one move. I compute the sum over the unstuffed list while its checksum slot is still zero, apply the XOR with 0xFF, store the low byte into list[3], and only then run the stuffing loop. I drop the later write to sendBytes[5] and the sum calculation after stuffing. I prefer this to patching the old sum by subtracting the extra DLEs, because that would still leave the position shift and the unstuffed checksum in place.

On the receiving side, the unstuffing loop clears is10 after the byte that follows a DLE. The next, separate check then sets is10 again because temp is 0x10, so the following byte is handled as DLE-prefixed. I turn that check into an else-if, so a doubled DLE leaves is10 cleared. Tests should build frames where the checksum itself comes out to 0x10, and frames with 0x10 among the early list bytes. They should confirm that checkS accepts each encoded frame, and that decoding a run like 10 10 10 03 yields a single data 0x10 followed by the terminator.